Two data bugs need fixing. Category names containing an apostrophe, such as "It's", do not survive a CSV export and re-import: each single quote comes back doubled. Separately, clicking the search form's filter button with no keyword shows the "enter a keyword" prompt, but the main grid stays narrowed to only the flagged rows. Exported text should match the database exactly, and an aborted filter should leave the grid unchanged.

In the CSV writer, string columns are wrapped in double quotes, and embedded double quotes are doubled, which is the normal CSV escape. The same line also doubles single quotes, so 'a' is written as ''a''. That looks like SQL-literal escaping that ended up in the file format. The import side probably does not undo it, so a name with an apostrophe comes back changed. I'm removing the single-quote replacement rather than adding matching un-escaping on import, because CSV has no single-quote escape and other tools reading the file would see the wrong text. In the search handler, source.Filter = "選択行=true" is set after G.EndEdit() and before the keyword checks. When the keyword is empty, the early return leaves that filter in place. Dropping that early assignment fixes it, but I still need to check that the filter is applied on the path that really runs a search.

For the tests, I'm extending the existing CSV round-trip case in RulesTests rather than adding a new one. The category name becomes "a\"b\", It's c", so one value covers double quotes, a comma and an apostrophe, alongside the multi-line description and the NULL セット番号. The test name drops "double" because it now covers both kinds of quote. In the empty-keyword filter test, after checking that "絞り込むキーワードを入力して下さい。" was seen, I'll assert that app.Grid.RowCount is still 3, which fails while the stray filter remains.